Material quads currently build their mesh straight from the raw size value. That does not line up with how other quads interpret size, which is in pixels that must be turned into world units. The result is that material quads come out at the wrong scale. The wanted behaviour is for them to render at the same world size as other quads with the same settings. The mesh bounds should also stay correct, so that culling does not drop visible quads.

Right now the mesh-rebuild method in TDQMaterial positions its vertices from `size.x` and `size.y`. It offsets the anchor origin by size, builds the x vector as `(size.x,0,0)` and the y vector as `(0,-size.y,0)`, and derives the bounds extent from `xvec.x/2` and `yvec.y/2`. Because the quad grows downward, that y extent comes out negative, which is wrong for a bounds half-size. It probably went unnoticed only because nothing else depended on it. I want the geometry to use `WorldSize`, the converted size that the base TDQuad exposes. I'll cache it once at the top of the rebuild so the origin offset and both edge vectors agree. Before the first rebuild in `Start`, I'll call `UpdateSizeInPixels()` so the pixel/world sizes are current before `UpdateFromMaterial` runs. I'm reusing the base class's conversion rather than adding a scale factor here, so this quad can't drift out of step with the others.

I'll also wrap the y extent in `Mathf.Abs` so the bounds are always positive. That matters because the extent is passed by reference to `vertModifier.TransformVerts`, which may widen it. A negative starting extent would make that widening unreliable. The center calculation averages vertices 0 and 3, so it already works with the new sizes. A test should check that a material quad and a plain quad with the same size and anchor produce matching corner positions. It should also check that the mesh bounds have non-negative extents.